The network manager and several gameplay scripts open the whole `GameLogic` namespace with a `using` directive, and the network manager also imports `Newnet`. This pulls many type names into scope at once, so names can clash with types in other namespaces, and it is hard to tell where `ModeManager` or `UIRootController` come from. Each file should stop importing these namespaces wholesale and still refer unambiguously to the few `GameLogic` types it uses. Behaviour must not change, especially the mode-dependent parsing of socket content and the connect flow.

Right now this file starts with `using Newnet;` and `using GameLogic;` and then calls `ModeManager.getModeType()` and `UIRootController` members by their short names. The calls sit in the content parser, which reads the 5V5/qualifying timing block and the battle-royale alive-count/rank block, and in `onConnectSocket` and `checkNetState`. The same short-name style shows up in other scripts such as the ranking manager, the player event script and the data cache. The player event script already writes `GameLogic.ModeManager.getModeType()` in some places and plain `ModeManager` in others, so the code is inconsistent.

The trouble with a blanket `using GameLogic;` is that every public type in that namespace becomes visible by its short name. The ranking manager is the clear case. It refers to `QualifyingRankPanelComponent`, which is meant to be the one under `Prefabs.UI`, so a name from the `GameLogic` import can probably collide with it. I want each file to name exactly the `GameLogic` types it uses, so that moving or adding types in that namespace cannot quietly change what a short name binds to.

I could keep the imports and add alias directives such as `using ModeManager = GameLogic.ModeManager;` at the top of each file. That is shorter at each call site, but it is still a per-file mapping that hides the origin of the name. The player event script already shows the fully qualified form, so I'll follow that and write `GameLogic.ModeManager` and `GameLogic.UIRootController` at every use in this file, then drop both imports. The other scripts get the same treatment, including `GameLogic.UITimeController` in the player event script. The ranking manager also gets its panel component written as `Prefabs.UI.QualifyingRankPanelComponent`.

Dropping `using Newnet;` means anything in this file that resolved only through that import would stop compiling. I still need to check that no remaining identifier here depends on it. The same goes for `EModeType`, `EArenaType`, `UIManager`, `Debugger` and the `Qualifying` types. They stay unqualified, so they must resolve through the global namespace or the imports that remain (`Qualifying` stays). If `EModeType` lived in `GameLogic`, every comparison here would break. The compiler will tell me, but I should confirm before sweeping the other files.

There is no logic change at all. The conditions stay the same: `e5V5Limited || eQualifying` gates the timing-block parse, `eBattleRoyale` gates the 4-byte marker check, and `eQualifying` drives the loading status and arena type on connect. The offset handling in the parser matters most. The comment says the section order is fixed and each section skips two marker bytes, so any accidental reordering or dropped branch while editing would misalign every later field. The edit has to touch only the qualifier on the method calls.

For verification, the main check is that the project compiles with these imports gone and no ambiguous-reference errors remain. Beyond that, a test should feed a content buffer with the 5V5 timing block and the battle-royale block under each mode type. It should assert that the same fields are read and that `contentOffsetIndex` ends at the same position as before. A connect run in qualifying mode should still set `CurClientStatus` to `LOADING` and the arena type to `eHeigh`, and should still call the wifi-node and battle-start hooks on `UIRootController`.